When a resume is sent to the recruitment site, its field values go into the request URL exactly as typed. Any value with an ampersand, equals sign, space, "#" or non-ASCII text (Chinese names and addresses are common) corrupts the query string. Fields get split, truncated or dropped, and the remote side receives wrong data. Every non-empty field value should reach the server intact.

Separately, the site endpoint addresses (login, status, job publishing, resume lists, help page and so on) are shared process-wide. Each business object should hold its own copy so that changing one instance does not affect the others.

The resume-to-URL routine walks the columns of the first row of dvResume. For each column whose string value has a length greater than zero, it appends "&" plus the column name, "=", and the raw value. Nothing is escaped. A company name like "A&B" or a value containing "=" therefore creates extra or broken parameters. Spaces and multibyte characters produce a URL whose meaning depends on whatever later normalises it. The empty-value check is fine and stays as it is. Only the value needs encoding.

I plan to wrap the value's string in Uri.EscapeDataString. It lives in System, so it adds no dependency on System.Web, and it escapes the reserved characters that matter here, namely "&", "=", "+", "#" and "?". Uri.EscapeUriString is the obvious neighbour, but it is the wrong choice because it leaves "&" and "=" alone. HttpUtility.UrlEncode would also work, but it needs System.Web, writes spaces as "+", and ties the encoding to a chosen code page. EscapeDataString writes UTF-8 percent-escapes. I still need to check that the receiving ASP page decodes UTF-8 and does not expect a legacy code page, or non-ASCII values will arrive garbled in a different way. On older framework versions EscapeDataString also has an input length limit, so very long free-text fields are worth a quick look. The column names stay unescaped. They are schema identifiers and probably plain ASCII.

The second part turns the endpoint fields, from LOGINMAINURL down to PICTUREFOLDER, from static into instance fields with the same initial values. CUTEHRNEWLOGINURL and CUTEHRADDLOGINURL stay static. Any static method or static initialiser in the class that reads one of the converted fields will stop compiling. I need to find those places and either make them instance members or pass the value in. I also need to check whether anything assigns to these fields, for example PICTUREFOLDER, which starts as null, and whether it expected that assignment to be seen process-wide.

A test should build the URL from a one-row view whose values contain "&", "=", a space and Chinese text. It should assert that the parameters come back percent-encoded, that each original value round-trips through decoding, and that empty values are still omitted. A second check should create two instances, change an endpoint on one, and confirm the other keeps its default.